The type-helper methods in Renraro.CommonImportExport put each result in a local named result and return it on the next line. IsEmptyType, IsString, IsChar, IsDateTimeType, IsBooleanType and the type-code lookup all do this. It adds noise and doesn't read like the rest of the code. The wanted outcome is that each method returns its expression directly, with no change in behaviour.

Each of these small predicates computes a simple comparison against TypeCode values, such as TypeCode.Empty or TypeCode.DBNull, or TypeCode.String. It stores that in a bool local and returns it. The type-code helper does the same with Type.GetTypeCode(value?.GetType()), where the existing comment notes that a null value is handled. The temporaries carry no meaning beyond the expression and aren't used for debugging hooks or branching. Returning the expressions directly makes the methods one-liners. The same pattern exists in the max-value lookup, where each MaxKind branch assigns a long result before returning it, so I'm cleaning that up in the same pass.

I'm keeping block bodies rather than switching to expression-bodied members. That keeps the change minimal and preserves the doc comments and the null-handling remark as they are. The semantics are unchanged, including the null path through the null-conditional operator, so existing tests should still pass. Any test worth having would pin down that a null value still yields TypeCode.Empty and that each predicate still matches only its intended codes.